Converting a polygon mesh into a B-rep solid builds its faces with its own private edge and loop logic instead of the shared face builder used by the other solid operations. The two now behave differently: the shared builder hands an edge back even when its reversed side is already taken, so a third face on the same edge ends up attached to it. Mesh conversion and the other operations should build faces the same way and treat such shared edges alike.

Right now the mesh conversion keeps its own dictionary of edges keyed by vertex pairs. For each polygon it drops consecutive repeated vertices and a closing repeat, skips polygons with fewer than three corners, and builds a Loop. It reuses the opposite-direction edge only while that edge's ReversedCoedge is still null, and otherwise makes a new Edge. Then it makes a Plane from the first point and the computed normal. FaceMaker.Coedges already skips repeats and returns null below three corners, but it reuses the back edge without that ReversedCoedge check. So the two paths disagree on non-manifold input, and I'd rather fix the rule in one place. I'll add the ReversedCoedge guard to FaceMaker.Coedges, document that a third use of an edge gets its own edge, and have the conversion just feed each polygon's vertices and normal to maker.AddFace. At the end it builds the Shell from maker.Faces.
The normal is now computed from the raw corner list, repeats included. A repeated point should add nothing to the normal, but that is worth confirming in Functions.CalculateNormal. I still need to check that AddFace drops a face when Coedges returns null, as the old loop did, and what origin it gives the plane. The test should use a closed mesh where every edge gets exactly one forward and one reversed coedge. It should also use a mesh with three faces on one edge, where the third gets a separate edge, and polygons that collapse below three corners, which must yield no face.